The string form of `BuildSong` in `Song` is hard to read because of misleading and misspelled names. The optional parameter is spelled `repeate` instead of `repeat`. The array holding the pieces of a "note:length" token is called `time`, although it holds a note name and a length. The note name itself is spelled `nodename`. Callers and future maintainers should see clear, correctly spelled names, and the song should play exactly as it does today.

Right now `BuildSong(string NoteString, float dt, int repeate=1)` splits the string on spaces and counts the notes. It sizes `Notes` and `Time4Note` as `noteCount*repeate` and loops `repeate` times, with `currentTime` carrying across repeats. Each token is split on ':' into an array named `time`. Its first element goes into `nodename`, and its second, or "1" if it is missing, goes into `noteLength`. A name containing "_" is handled as a pair, and otherwise it goes through `int.Parse`. The name `time` is wrong because the array holds a note and its length, not a time, and it sits right next to `currentTime` and `Time4Note`, which really are times. `nodename` is probably a typo for `noteName`. I will rename the parameter to `repeat`, the split array to `parts`, and the name variable to `noteName`. I will not restructure the parsing, because the goal is readability with the exact same behaviour.

Renaming the parameter is the only part that can reach outside this method. A caller that passes it by position is fine, but one that uses the named argument `repeate:` would stop compiling, so I need to search the project for that before going ahead. Array sizes, the loop bounds, the default of 1, and the pair handling all stay the same. A test should build a short song with repeat set to 2, including a paired note and a token with no length. It should check that both `Notes` and `Time4Note` match what the method produces today.